Two test-code cleanups. First, the loop that plays frames until a ball ends the round exists as a private helper in the ad tests, and the main-menu tests carry a second copy of it inline. It should live in the shared test base so both suites use one definition. Second, the free-upgrade ad test is hard to read. It keeps a hand-written list of upgrade names, and separately matches that against the enum by index when checking which level went up. That check should be simpler and tied to the enum directly.

The ad tests define a private static `PlayToDeath` that runs `EngineHost.RunFrame(Host.FrameTime)` while `Game.m_GameState` is `Gaming`, capped at 60 * 60 iterations. The main-menu tests repeat the same loop inline after `EngineHost.Release()`. I'm moving the helper into the `GameTest` base as a protected static, with its summary comment unchanged, and replacing the inline copy with a call. The behaviour stays identical: same cap, same condition. The caller still asserts the state afterwards, because the loop can also stop on the cap.

In the free-upgrade test, the literal array "Speed", "Power", "Time", "Coin", "OffTime" is probably meant to match `UpgradeType`. The final assertion converts each position back through `Enum.GetName` and compares strings. I'll find the free upgrade with `Array.FindIndex` over `Enum.GetNames(typeof(UpgradeType))`, which clicks each toggle until `btn_Free` shows. That gives an index, so the check becomes a plain `i == free`. The test still relies on the level fields being listed in the same order as the enum names, and I'm keeping that order. To avoid writing the level list twice, I'll make it a `Func<int[]>` and call it before and after clicking.

One edge case: if no toggle shows `btn_Free`, FindIndex returns -1 where `First` threw. The `Click("btn_Free")` call that follows should then fail, so the test still breaks rather than passing silently. The test should still pin down three things: exactly one level rises by one, `shown` is just "Upgrade", and coins stay at 0.